Several cards on the board look the same whatever state they are in. A bomb does not show how many moves are left on its timer. Folding spikes look the same raised or folded. A goblin looks the same before and after it robs the player. When the evil thief shoots, nothing is drawn at all. Players cannot read the danger from the board and have to guess. The cards should show their state: the bomb its timer, the spikes whether they are up, and the goblin how much it has stolen. Each thief shot should show an arrow flying from the character to the thief, which disappears once it arrives.

Today, when a card's sprite is refreshed, CardGraphics loads "Textures/Cards/" plus the card subtype name and nothing else. So a bomb with a timer of 1 is drawn the same as a fresh one. Spikes with trapSpikesAreActive set are drawn the same as folded ones. A goblin that has robbed three times is drawn the same as one that has not. The state already lives in CardData as bombTimer, trapSpikesAreActive and goblinNumberOfSuccessfulRoberies; the sprite lookup just ignores it. The thief's shot also has no animation case. The animation switch probably falls to the default and only refreshes texts.

I want a single helper that builds the sprite name from the subtype plus a state suffix. Bombs get "_" plus the timer, using the bomb list in CARDS so every bomb kind is covered. Both plain and poisoned folding spikes get "_ACTIVE" when they are up. A goblin that has robbed at least once gets "_" plus its robbery count, capped at 3 because there are only GOBLIN_1 to GOBLIN_3. A goblin that has never robbed keeps the bare name. I considered switching sprites in the move logic itself at each place the state changes. I rejected that because refreshing from the data keeps the graphics consistent no matter which path changed the card, such as a reborn bat becoming a bomb. For the thief, I'll add an animation type, ARROW_TRAIL_FROM_CHARACTER_TO_TARGET. It creates the arrow trail prefab at the character's card and sets MoveGamobjectToTarget's target to the game object of the target card data, found by looking through cardsGameObjectList. It then waits for the travel time and destroys the trail.

Other things have to follow. The board test that compares a sprite name to the subtype name must allow a suffix, so it should check the start of the name instead. The test scene needs a registered ArrowTrailPrefab with a particle system, a trail renderer and MoveGamobjectToTarget. That means MoveGamobjectToTarget can no longer be listed as a component found only in the scene. The sprite files themselves still need to be checked in Resources under these names.

The move tests should pin down a few things. A spikes card reads FOLDING_SPIKES_ACTIVE after a step and FOLDING_SPIKES after the next. A bomb at timer 1 reads BOMB_1. A goblin after one robbery reads GOBLIN_1. For the thief, I'll fix the random seed so that this move is one where he shoots. The test then steps frames until a trail clone appears and checks that its target is the thief's object. After a wait of one second, no trail clone should be left.